The Android app's logging and deep-clone helpers should come from one shared common library, not from the Android common project's own copies. Code in the Android business layer, including the print helper that builds sales-receipt templates, still calls the old AndroidCommon `LogUtil` and `ObjectCopyUtil`. It also imports the old hardware namespace. The print helper should use the shared helpers and lose the stale import. Receipts must print exactly as before: the caller's order stays untouched by the cloning, and image-parsing failures are still logged.

Today the print helper calls `DALLALIN.RENRIRA.AndroidCommon.ObjectCopyUtil.DeepCloneByEmit` and `DALLALIN.RENRIRA.AndroidCommon.LogUtil.Error` by their full names. The deep clone runs in three places. The first copies the incoming order, because later steps remove items, overwrite prices and fill in Member, Pays and CouponList; those changes must not reach the caller. The second clones the image template item into a text item, and the third clones the item list before the footer image is built. The one log call sits in the catch block for image-parsing failures. The file also imports `DALLALIN.RENRIRA.AndroidCommon.Hardware`. The serial-port code is being rebuilt under the plain `AndroidCommon` namespace on top of `SELVITIA.Common`, so that import is probably dead now. I'll check that nothing else in the file needs it before I drop it.

I'll point each fully qualified call at `DALLALIN.RENRIRA.SELVITIA.Common`, the same way the payment API, BaseBusiness, the send utilities and the promotion engine are being switched. One option is to add a using for the shared namespace and shorten the calls. But the file still imports `DALLALIN.RENRIRA.AndroidCommon`. If that namespace still holds a `LogUtil` or `ObjectCopyUtil`, short names would be ambiguous. Keeping the full names avoids that, and it matches how the other files are being edited. The same `DeepCloneByEmit` and `Error(string)` call shapes must exist in the shared library, and I'll confirm that at compile time.

Behaviour should not change. The clone must still be deep, so removing items or changing prices on the copy leaves the caller's order alone. A test should pass an order through the ticket path and check that the original's item list, prices, Member, Pays and CouponList are unchanged afterwards. A second test should feed an unparsable image and check that the helper logs the error and carries on without throwing. Other files that still use the old helpers need the same switch.